When a full-screen menu opens, the HUD buttons and panels stay visible behind it. When several menus are open at once, closing one of them shows parts of the HUD that another open menu still covers. Each menu should hide only the parts of the HUD it covers. Each part should come back only after every menu that hides it has closed, so the screen never shows HUD controls over an open menu.

Right now every HUD control, including the social button, sits directly under the HUD root. The tests reach it with Hud + "SocialButton". With that layout, a menu can only hide HUD content one element at a time, and nothing tracks which open menu wants what hidden. I plan to group the HUD into a left side, a right side and a lower half. A menu then declares which groups it hides, and each group keeps count of the menus hiding it, so it returns only when the last one closes. That is cleaner than toggling single buttons from each menu, which would break as soon as two menus overlap.

Moving the social button into the right-side group changes its scene path. So the Facebook login, reconnect and invite tests now have to tap Hud + "RightSide/SocialButton". Any other test or script that addresses HUD children by path probably needs the same check. A test should pin down several things: all three groups are hidden until the avatar popup is submitted, then all three show. With both the quest and storage menus open, nothing shows. Closing the stash brings back only the left and right sides, and closing the quest menu restores all three.